The game class has naming problems that make it harder to read. One Texture2D field has the same name as the TankFire class that is stored in the TankFires list, so a reader has to work out from context whether "TankFire" means the texture or the type. The method that checks whether a fighter is near the tank is misspelled as "FighterCloseobTankAndFire", and the launch method is spelled "FighterLunchMissle". A comment also refers to a "closedTankandFire" method that does not exist. These names should be clear and correct, and the game should behave exactly as it does today.

The class declares a field `TankFire` of type Texture2D. It loads that field from "Missels\\T1" and passes it to `DrawTankFire` in two draw loops. The same class also has `List<TankFire> TankFires`, and those loops iterate `foreach (TankFire h in TankFires)`. The identifier `TankFire` therefore means the type in one spot and a texture field a few characters later. C# accepts this because of how member lookup works, but it reads badly and could break if someone later needs a static member of the type inside this class. `FighterCloseobTankAndFire` loops over `Fighters`. When `Math.Abs(h.X - Tank_Xspace) < 30`, it calls `FighterLunchMissle`, which only fires while `f.MissleCount > 0`. The comment on the launch method names "closedTankandFire", and nothing by that name exists.

The fix is to rename things, not change behaviour. I'll call the texture field `TankFireTexture`. That matches how the other texture fields are named, such as `MissleTexture`, and the `TankFire` class stays as it is, since renaming the class would reach into other files. I'll correct the two methods to `FighterCloseToTankAndFire` and `FighterLaunchMissle`. I'm keeping the existing "Missle" spelling on purpose. It appears in `MissleTexture`, `MissleFire`, `MissleCount` and `Missles` throughout the code, so fixing it in only one name would make things less consistent, not more. The comment will point to the real caller.

`FighterLunchMissle` is public, so something outside this file might call it. I need to search the project for that name before renaming it. The texture field and `FighterCloseobTankAndFire` are private, so only the call site in `Update` and the load and draw sites here have to follow. Both draw loops need the new field name, not just one. The content path "Missels\\T1" stays untouched because it names an asset, not code.

There is no logic to test. The real check is that the project compiles and that tank fire still draws with the T1 texture in both draw branches. Fighters within 30 units of the tank should still launch missiles until their `MissleCount` runs out.